When vCards are parsed from a stream, the position handed back through the out parameter is wrong. The reader pre-fetches a large chunk, so the stream's position runs past the last card that was actually parsed. Callers use that position to resume or to locate trailing data, so it needs to mark exactly where the last complete card ends.

Both the constructor and PARSE_VCARDS wrap the caller's stream in a StreamReader. Before each card is added, they report `_position` from `sr.BaseStream.Position`. StreamReader reads its base stream in buffer-sized blocks, so once the first line is read the underlying position is probably already at the end of the data or far past the card. The reported offset therefore tells the caller nothing useful. Seeking to correct it is not an option, because the reader's internal buffer offset is not exposed, and I can't assume every source stream supports seeking.

My fix is a small private Stream wrapper whose Read caps each request at one byte and otherwise passes it through to the source. With that, StreamReader never holds more than it has already turned into the line it returns. I pass the wrapper both into the createVCardArray call in the constructor and into the StreamReader in PARSE_VCARDS. Its Position getter passes through to the source so the existing `sr.BaseStream.Position` reads keep working. It reports Length the same way. Seek, SetLength and Write, plus the Position setter, throw NotSupportedException. I still need to check whether createVCardArray does anything besides read through a StreamReader. It is slow byte-by-byte, but vCard payloads are small. Multi-byte UTF-8 should still decode, because the decoder carries partial characters across reads. A test should feed two cards followed by trailing bytes and assert that `_position` equals the byte offset just after the second END:VCARD line.